The Donation menu item opens the PayPal page with its own inline workaround for Mono, where starting a web address directly fails and the browser has to be launched by name. Opening a link should behave the same wherever the program does it, on Windows and on Linux alike.

Today donationToolStripMenuItem_Click builds the PayPal address and calls Process.Start on it. If that throws a Win32Exception, as it does under Mono when no handler opens the address, it starts "xdg-open" with the address instead. That fallback lives only in this handler. Any other spot that opens a link has to repeat it or risk failing on Linux. I want the platform knowledge in one place, so I move it into a shared Tools.OpenUrl taking the address. The menu handler then reduces to one call with the unchanged URL. Other Process.Start calls on addresses probably need a look to see whether they should use it too.

One edge case is that the fallback itself can fail when xdg-open is missing, and the current code would throw from the click handler. The helper should decide deliberately what happens then. A test should pin down that a Win32Exception from the first attempt leads to the xdg-open attempt with the same address.